In the wallpaper tests, the checks that the saved image keeps the width of the source wallpaper each rebuild the full path to the bundled "prisonerofhell" drawable inline. This duplication is noisy and fragile: if the resource layout changes or more wallpapers are covered, every assertion has to be edited by hand. The tests should read as a plain comparison of the drawable's width against the saved file's width.

Today two tests, the share-by-swipe test and the one that performs the WallpapTo menu action, both assert that Width(Saved) equals the width of the original drawable. Each does this by calling Width on Path.Combine(AppContext.BaseDirectory, "Resources", "drawable", "prisonerofhell.png"). The existing Width helper opens the file with an SKCodec and returns codec.Info.Width, so it works fine. The problem is only that the location of the drawables is written out twice, along with the ".png" extension.

I'll add a small static helper next to Width that takes a drawable name, builds the path under the base directory's Resources/drawable folder with ".png" appended, and hands it to Width. Both assertions then become DrawableWidth("prisonerofhell") compared with Width(Saved). I'm not inlining a shared constant path, because a name-based helper also serves any future test that checks a different wallpaper. Behaviour stays the same: same path, same codec read, same equality check. The JPEG-format assertion and the chooser checks stay as they are. No other files need to change, and the existing tests keep pinning down that the saved image matches the source width.